Some local variables in the browser event sequencer have cryptic abbreviated names. The task that watches for webview timeouts is held in `twm`, and the parsed JSON root in each DevTools protocol event handler is held in `eo`. Anyone reading the navigation flow or the request-tracking handlers has to work out what these stand for. The wanted outcome is that these locals get descriptive names that say what they hold, so the load and timeout logic and the request bookkeeping read clearly. Behaviour must stay exactly the same.

The navigation method starts `WebviewTimeoutMonitor()` before setting `webView2.Source`, stores the returned `Task<bool>` in `twm`, and awaits it after navigation begins. The comments around it explain that the monitor covers the whole load and finishes early once the state is marked completed. Three DevTools event handlers each parse `ParameterObjectAsJson` into a `JsonDocument` and keep `doc.RootElement` in a local called `eo`. These are the request-started handler and `OnLoadingFinished` and `OnLoadingFailed`. Every `GetStringProperty` call then reads from that local. Neither `twm` nor `eo` tells the reader what it holds, and `eo` in particular is unclear. It may mean "event object", but nothing in the code confirms that.

I'm renaming `twm` to `timeoutMonitor`. It matches the method it comes from and reads naturally at the await. For the JSON locals I'm using `root`, because the value is `doc.RootElement`. All of the property lookups are relative to the root: "frameId", "documentURL", "requestId", and the nested "request"/"url" path. I considered `eventParams`, since the JSON is the event's parameter object. But `root` pairs directly with `doc` in the `using var doc` line and stays short across the repeated `GetStringProperty` calls. It also avoids suggesting a typed parameters class. I'm using the same name in all three handlers so they keep reading alike.

The change is purely local. Each variable is scoped to its method, so no other file or member is affected. Inside each method I need to update every use, including the four lookups in the request-started handler. I also need to check that `root` or `timeoutMonitor` does not collide with an existing local, field or parameter in those methods. The handlers' other names, such as `doc`, `ev`, `e`, `frameId`, `docUrl`, `requestId` and `requestUrl`, don't clash. Behaviour must not change. The timeout task must still be started before `AddWebResourceRequestedFilter` and `RequestTimerStart`, and awaited only after `Source` is assigned. The "unknown" fallbacks for missing `requestId` and request URL must stay untouched. So must the `idlePendingRequests.TryRemove` bookkeeping.

No new test is needed for the rename itself, since it doesn't change behaviour; a clean build shows no use was missed. Any existing tests of the sequencer should pass unchanged. In particular, they should still show that a missing requestId falls back to "unknown", and that finished or failed events only decrement the active count for ids that were counted.